When several LagPosition components are selected and the inspector draws them, each keeps its own updateOrder value, for example 1 and 2. Drawing the inspector must not overwrite those values or collapse them to one. Multi-object editing is currently unreliable.

The test builds two LagPosition components on separate GameObjects, gives them updateOrder values of 1 and 2, draws a multi-object editor for both with Screen.Draw, and expects the values to still be 1 and 2 afterwards. Nearby assertions in the same test already cover multi-selection: two components keep separate tooltipDelay values, and CreateEditor returns null for PieMenuItem. That suggests multi-editing support varies between inspectors. The LagPosition inspector probably handles a single target, or reads from one target and writes the result back to every selected object. Either way, simply drawing the inspector ends up pushing one value onto the others.

The fix I plan is to have the LagPosition editor accept multiple targets. It should write updateOrder only when the user actually changes the field. When the selected values differ, it should show a mixed state instead of one target's value. I prefer this to rejecting multi-selection outright, as is done for PieMenuItem, because editing several lag components together is useful. The test should pin down that a draw with no user input leaves every target's updateOrder exactly as it was. Any other serialized fields on the LagPosition editor likely need the same treatment, and I still need to check those.